The HR component value endpoints in this controller (reading current values, listing all values for a component's children, and the lookup for the user's own entry) find a user's component records by comparing the requested component id with `HrComponentId`. The component id passed to these endpoints identifies the component model, and the user record now links to that model through `HrComponentModelId`. So lookups can miss the right record or pick up the wrong one. That shows wrong or missing values and permission-dependent data. Each lookup should find the record for the requested component model and value parent, matching the other handlers that were already moved over.

Every lookup in this controller filters `applicationUser.HrComponentContactUsers` with `c.HrComponentId == componentId` or `ids2.Contains(c.HrComponentId)`, together with a `ValueParentId` check. That covers both single-component branches, both child-component branches that build `hrComponentAllValues`, and the own-record lookup with `ValueParentId == null`. The history query handler and another controller now match on `HrComponentModelId` / `HrComponentModel.Id` for the same purpose. That tells me the requested id is the model's id. Comparing it against `HrComponentId` is the wrong key.

The fix is to switch the predicate to `HrComponentModelId` in all five places. Adding a second lookup or a mapping from model id to component id is not needed when the entity already carries the model key. I keep the `ValueParentId` conditions. `ValueParentId` on `HrComponentUser` is now a not-mapped property computed from `Values.FirstOrDefault()?.ParentId`. That works here because these filters run in memory on the loaded user. It does mean `Values` has to be loaded by `FindByIdAsync`, which I still need to check. It also means a record with no values reports a null parent, so the own-record lookup with `ValueParentId == null` would match such a record.

The anonymous projection in the child branches still sets `ComponentId = c.HrComponentId`. I am not changing it in this pass. It needs a look, though: if later code joins that `ComponentId` against `ids2` or against model ids, it should probably use `HrComponentModelId` as well. The related renames in the repositories and other controllers, such as `LanreRexId`, `FirstName` and `Day`, are handled separately. This file only needs the key swap to agree with them.

A test should give a user records whose `HrComponentId` and `HrComponentModelId` differ. Calling each endpoint with the model id should return the matching record. Calling it with only the old component id should return nothing. Values with different parent ids should be separated correctly by `valueParentId`. The null-parent own-record lookup should be covered for a record that has values and for one with an empty `Values` list.